The tile and dice placement code in TileManager is hard to read because its local names are inconsistent and misleading. The per-tile local is spelled "TIle" with an odd capital I, and it appears throughout placement, removal and repositioning. A flag in the repositioning loop is called "bTrue", which says nothing about what it tracks. In CheckFarkleCondition, a variable named "PairValue" actually holds the pair type code, while the struct it feeds has a separate iPairValue field. I want these locals renamed so they read clearly and match the rest of the file. Behaviour must not change.

Every method in TileManager that walks mgoArrTile or lsTileCheckList pulls the Tile component into a local named "TIle". That covers placing a die for the current roll, clearing a die from its tile, gathering the tiles for the roll, and re-seating dice into free tiles. The name looks like a typo, and it sits very close to the Tile type, so the code is hard to scan. In the re-seating loop, the inner loop's exit condition uses a boolean called "bTrue". It is set once the die has been moved into an empty tile, but the name tells the reader none of that.

CheckFarkleCondition has the more confusing case. Its local "PairValue" is set to codes like 8, 7, 6, 5, 4, 3, 2 and 1, and is then copied into stPair.iPairType. The same struct has iPairValue, which gets iDiceVal. Someone reading "stPair.iPairType = PairValue; stPair.iPairValue = iDiceVal;" could easily think the two fields were swapped. The local really holds the pair type, so its name should say so.

I'll rename "TIle" to "tile". That follows the lower-camel style used for components and avoids clashing with the type name. I'll rename "bTrue" to "bPlaced", which keeps the Hungarian b prefix the file already uses (bTrue itself, and the i and go prefixes) and states the meaning. "PairValue" becomes "iPairType", so it matches the struct field it feeds and uses the same i prefix as iDiceVal and iNoofKinds. I considered dropping the local and writing the literal straight into stPair.iPairType. I'm not doing that, because the variable is also read after loops: the `== 8` and `== 7` checks depend on the value left behind when the loop finishes or breaks. Taking it out would change control flow, not just names.

Scope matters here. All of these are method locals, so nothing outside the file can refer to them. The members they touch stay exactly as they are: TileIndex, TileValue, DiceInTile, TileArrNo, mvTileIndex and gameObject. The new names must not shadow anything. The re-seating loop already has goTile and goDice, and "tile" doesn't collide with either. I'll check that no field named "tile" exists in the class, because that would silently change which symbol is resolved. I also have to replace every occurrence of each name, including inside the switch on TileValue and each stPair assignment. A missed one fails to compile, so the compiler will catch it. C# is case sensitive, so replacing "TIle" will not touch the Tile type.

I'm leaving the logic alone: the -1 sentinels, the one-based i and j indexing in the re-seating loop, the `z -= 2.0f` offset and the Debug.Log strings. No other file needs to change.

A test only needs to confirm that behaviour is unchanged. Placing a die for a roll should still put it in the first empty tile in that row and set TileValue to the die number. Removing a die should still reset the tile to -1 with a null DiceInTile. CheckFarkleCondition should still return the same iPairType and iPairValue entries for a straight, three pairs, six down to three of a kind, and single 1s and 5s. Comparing those results before and after the rename is enough.